The string-slicing code in ExpFileRepair does not compile. The calls that cut the model text in CHRTYPE into MDE1, MDE2 and MDE3 and pick SeekChr1 and SeekChr2 use Left and Right. Inside this class those names are probably taken to mean the class's own position properties, not the string functions. The same clash shows up in the packing and invoice print classes and in a few other places. I want these calls to go back to plain string slicing, with exactly the same lengths and rounding as before, so the project builds and the repair screen fills its fields again.

In ExpFileRepair, the block that splits ExpOdrToHistory.CHRTYPE works in three steps. MDE1 takes the first CInt(CCHI / 2 + CENG - 1) characters, but only when CCHI + CENG is at most 30. SeekChr1 is the last character of MDE1. MDE2 takes the last CInt(CCHI2 / 2 + CENG2 + 1) characters when Tbyte3 is 0. Otherwise it takes a Mid slice after SeekChr1. MDE3 takes the last Tbyte3 characters when Tbyte4 is 0. Every slice is wrapped in Trim. The logic is fine. The trouble is how the names Left and Right resolve.

The class is partial and probably a form or control. Such a class inherits Integer properties named Left and Right, and inside it those members shadow the module functions of the same names. So Left(ExpOdrToHistory.CHRTYPE, n) is no longer a substring call. The compiler probably reads it as an attempt to index an Integer and rejects it. The sibling classes ExpPkInvPrt and ExpPkinvPB have the same Left clash when they cut Text8 boxes. The OldOrigin class has a similar name clash with Format.

I could rewrite these as String.Substring calls. But Substring throws when the length is longer than the string. Left and Right from Microsoft.VisualBasic just return the whole string in that case. CHRTYPE can easily be shorter than the computed count, so switching methods would change behaviour at the edges. Renaming or hiding the inherited members is not an option either. The least risky fix is to write out the full name, Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right, at each call. That keeps the semantics exactly as they are. Mid, Trim and InStr have no clashing members, so I leave them alone. I apply the same qualification in the other print classes, and use Microsoft.VisualBasic.Format in OldOrigin.

Behaviour must not change anywhere. CInt still rounds halves to even, as the existing comment says. CCHI 10 with CENG 6 gives 10 characters. CCHI 5 with CENG 6 gives 7.5, which rounds to 8. Right with a count larger than the string returns the whole string. A count of 0 returns an empty string. A negative count still throws, just as it did before.

Tests should pin those same cases. MDE1 should come out as 10 characters for CCHI 10 and CENG 6, and 8 characters for CCHI 5 and CENG 6. SeekChr1 should equal the last character of MDE1. With Tbyte3 = 0, MDE2 should be the trimmed tail of CHRTYPE of the expected length. A CHRTYPE shorter than the computed count should return the whole trimmed string and not throw. MDE3 should be the trailing Tbyte3 characters when Tbyte4 is 0. For the print forms, a check that Text8 keeps CCHI + CENG - 1 characters after the limit adjustment would catch any slip in qualification.